Requests to open UI panels are scattered across several event enums: UIEventDefineEnum, EventEnum, EventTypeEnum and CommonEventType. All of them carry the same ShowUIPanel meaning. Callers should use one shared UI event source, so panel-opening stays consistent and the old duplicates can be retired.

In AnimalsInfoItem, the locked-content path builds a UnityAction that opens PanelType.ShopPanel. It then shows PanelType.ParentCheckPanel with data { 82, action }. Both calls go through EventDispatcher.TriggerEvent keyed on UIEventDefineEnum.ShowUIPanel. Other item classes use the same key but from different enums. KnowledgeInfoItem uses EventEnum, VideoInfoItem uses EventTypeEnum with ToString(), and the practice panels use CommonEventType. The fix is to move every ShowUIPanel trigger to UIEventsType.ShowUIPanel. A listener registered under one name then catches them all. I'm keeping the call shape exactly as it is: panel type, UIData payload, and the 82 text id. Only the key's source changes.

Other events, such as PlayerReadTopic, sound, and TV input, move to their own typed holders too. I still need to check that UIEventsType.ShowUIPanel resolves to the same key the UI manager listens on, including for the ToString() form. Otherwise panels simply stop opening. A test should trigger the locked path and assert that ParentCheckPanel opens, and that its confirm action opens ShopPanel.